In the code that puts an inventory item into a robot's equipment slots, the robot's item definition is held in a variable named `bi`, which says nothing about what it holds. It should get a descriptive name so the slot and size checks read clearly. Behaviour stays exactly the same.

The method gets an item from `unit.Inventory` by `itemIndex`. It then looks up `GameData.itemInfo[robot.robot.robotType]` into a local called `bi` and returns early if `bi.robot` is null. For each entry in the item's `transportSlot` list, it finds the matching equipment index in `bi.robot.equipment` by type. It checks whether that equipment slot already holds an item, and it sends a "not_size" notification if the slot's `size` is smaller than the required `info.size`. The name `bi` is opaque. Right next to it, `GameData.itemInfo[item.type]` is another itemInfo lookup, this time for the item, so it is easy to mix up which definition each check reads.

I'll rename the local to `robotInfo` and update every use inside this block: the null check, the `FindIndex` call and the size comparison. This is a rename only, so the logic, the comparisons and the messages stay the same. I also need to look over the rest of the block for any other `bi` references. The compiler will flag any I miss. No new test is needed, but existing equip tests should still pass, including the full-slot case and the "not_size" case.